The command runner has grown special cases that no longer belong in it. The engine host's quit flag is being retired, so a script should end only at end of input or on an explicit `quit` command. Lines starting with "#" should not be silently skipped but echoed and handled like any other command. Numeric and boolean arguments should go through the general conversion path rather than separate parsing here.

Right now the main loop in Program checks `EngineHost.QuitRequested` before reading each line, and `ReadPaced` checks it too. `ReadPaced` keeps stepping the engine until wall-clock time catches up, then tries to return a queued line, and falls through to `return null` once the flag is set. Since the quit flag is going away from the host, I drop both checks. `ReadPaced` becomes an unconditional `while (true)` loop whose only exit is the existing `return line`. I still need to check that this return fires with null once `lines` has been completed and drained. Otherwise a real-time run would spin forever at end of input instead of ending the outer loop. I also remove the `#` comment skip, so a line starting with "#" is echoed with "> " and dispatched like anything else. Only empty or whitespace-only lines are skipped.

In `Convert`, I remove the hand-written `int`, `float` and `bool` branches so primitive arguments reach whatever general conversion the method falls back to. That path probably has to stay culture-invariant for float arguments, and I need to confirm it handles all three types. Tests should pin down three things. A real-time run ends cleanly at end of input. A `quit` line still stops the loop. Integer, decimal and true/false arguments still convert correctly.